When the component receives several breps in one solution, its preview keeps only the faces of the last brep. The clipping box likewise covers only that brep. The preview should show every surface from the current solution, with a clipping box around all of them, and still never mix in results from earlier solutions.

Right now the per-brep solve method calls _faces.Clear() and then sets _bbox to this brep's bounding box before adding its faces. When the component runs once per item, each run wipes out the faces and box from the run before. Only the last brep ends up previewed and clipped. The clearing is there so stale solutions don't linger, but it happens once per item instead of once per solution.

I'll move the reset into a BeforeSolveInstance override. It clears _faces and sets _bbox to BoundingBox.Empty once per solution. The solve method then unions each brep's bounding box into _bbox instead of assigning it. An empty box is the right starting value because a union with it gives the first brep's box. I'll update the comment to say the box covers every brep. A test should feed two separated breps and check that the preview holds both breps' faces and that the clipping box contains both.